The date picker popup has two problems. When it opens on a date, the wheel lands on the day after the selected one, so a user who confirms without touching it gets the wrong date. Also, its 50 ms snapping timer keeps running after the popup is dismissed, so every popup opened leaves another timer polling a view that no longer exists. The picker should open on the exact selected day and stop its work once dismissed.

The initial scroll uses 50 * SelectedDate.Day as the offset. The existing comment describes the read side as offset / 50 giving an index into Dates, and day d sits at index d-1. So writing 50*d selects day d+1, which is an off-by-one. The fix is to scroll to 50 * (SelectedDate.Day - 1) and rewrite the comment so it states the mapping the scroll handler actually uses. Tests should pin the edges. On day 1 the offset must be 0. On the last day of a month the index must be Count-1 and must not run past the list. The day the popup opens on should match SelectedDate.

The timer started with Device.StartTimer always returns true, so nothing ever stops it. I could keep a handle on a cancellable timer, but StartTimer already stops when its callback returns false. A public Closed flag that the callback checks first is the smallest change. The owning popup sets it from its Dismissed handler, after InitializeComponent has created DateTesterView. The timer then ends on its next tick, at most 50 ms later. A test should dismiss the popup and check that the snap logic no longer touches MainSV.ScrollY after that. Other timers or event subscriptions in this view probably also need a look for the same leak.